The command input box in the main game control still has the designer's default name, textBox1. It is the one box where the player types commands, and its visibility decides whether a game is in progress: it gates saving, reviving after a load, the "What now?" prompt, and the end of play. A generic name hides that role from anyone reading the control or the tests that look it up. I want the box to have a descriptive name that says it takes commands. Gameplay, focus, save/load behaviour and the end-of-game state should all stay exactly as they are now.

Right now the field textBox1 does much more than a throwaway name suggests. The constructor focuses it. DrawContents measures its position with TranslatePoint so the log can be drawn upward from just above it, and it draws the "What now?" prompt only while the box is Visible. The KeyDown handler reads its Text on Return, then clears it, trims the log and invalidates. SaveGame returns early when the box isn't visible. A successful load makes it visible again and refocuses it. The end-of-game routine hides it. In effect, its Visibility is the game-running flag.

The only thing wrong is the name. No behaviour changes. I'll rename it textBoxCommand, because it is the box the player types commands into. I could pull the visibility test into its own property, which the repeated checks hint at. That would be a separate refactor, though, and it would blur what is meant to be a pure rename. So I'll keep every comparison and assignment exactly as it is and change only the identifier.

A rename like this only works if every reference moves together. The x:Name in the XAML has to become textBoxCommand so the generated field matches. The KeyDown="textBox1_KeyDown" attribute there has to point at the renamed handler, textBoxCommand_KeyDown. I'll rename the handler so it follows the usual pattern of element name plus event. If the XAML is missed, the build fails, or the wiring fails when the XAML loads. Anything that finds the box by string, like FindName, fails quietly at runtime instead, so those lookups need the most care. I should also search the rest of the project for any other "textBox1" string or reference that might probably exist in other controls or code-behind. The MainWindow side, for example the save menu item handling reached through owner, probably doesn't touch the box by name, but that still needs a look.

The tests find the control with FindName("textBox1") to drive commands and to check the box is hidden after a win or a death. Those string lookups have to become "textBoxCommand". If they aren't updated, FindName returns null and the Text or Visibility access throws. That would make the failures look like game bugs.

The existing tests already cover what matters. The Play helper sets Text, raises a Return KeyDown through Keyboard.KeyDownEvent, and asserts the box is empty afterwards, which proves the renamed handler is still wired up. The ending tests assert that the box is Hidden and that menuItemSaveGame is disabled once the game ends. If all of these pass against the new name, the rename is complete and nothing else has moved.